Deleting a qualification entry fails if one of its scanned certificate files cannot be deleted, for example because the stored path is empty. The list is then left unsaved and the entry stays put. Removal should succeed anyway, and the file failure should be logged.

When a qualification row is removed, the handler loops over rowObject.ScanCertificateList and calls File.Delete on each DownloadUrl before removing the row from OperationData.QuaZLJXList_SJ. File.Delete does nothing when the file is missing, but it throws on a null or empty path. It can probably also throw when the file is locked or access is denied. Any such throw leaves the handler before Remove and the later save run, so the user cannot get rid of the entry.

Checking each path for null or empty first would cover only one cause. Wrapping each File.Delete in its own try/catch covers all of them. One bad certificate then doesn't stop the other files from being deleted. I log each failure through Comm.Library.LogHelper.WriteLog so it isn't lost, and I update the existing comment to say so. A test should remove an entry that has an empty DownloadUrl next to a valid file. It should check that the valid file is deleted and that the entry leaves the list.